The selection renderer's methods have opaque names: `jpl`, `jpn`, `jpk`, `jpr` and `jps`. Every caller in the parameter page, the commands and the item lists has to guess what each call does. The names should describe what the methods do, so that the selection code reads clearly and can be maintained without tracing each call. Behaviour must stay the same.

In the parameter page, the selection tool's confirm delegate reads the current triangles from `ghm` through `jpl()`. It hands them to `triangleSelector` and, if any are selected, passes them to `glx`. Another path saves `previousSelection` from `glz()` and passes it to `jpn(..., replace: true)`. From how they are used, `jpl` returns the selected triangles and `jpn` sets them, with a flag that replaces or appends. Other callers use `jpk` as a count, `jpr` to deselect and `jps` to find by id. I plan to name them `GetTriangles`, `SetTriangles`, `GetTriangleCount`, `Deselect` and `FindById` on `ThickLineRenderer`, and leave the unclear `lza`, `glx`, `glz` and `gly` members alone for now.

I rename rather than wrap, so there is a single name per method. That means every call site has to change together with this page, including the commands, the item lists and the code that uses `scaleLayer`. The named `replace:` argument must keep its parameter name. A build plus a check that confirming, cancelling and undoing a triangle pick still restores the same selection should be enough.